The main game view code has needless clutter. The level view object is built through a throwaway local with an odd name, `assss`, and a redundant `(GameObject)` cast. The next-mission index is computed in two steps. Tidy these spots so the code reads plainly and matches the similar cleanup going on in the other views, with no change in behaviour.

Right now the setup method instantiates the "Prefab/MainGame/GameLevelView1" prefab into a local called `assss`. It casts the result to GameObject, parents it under `m_gameObjViewBg`, zeroes its local position, sets its scale to one, and only then copies it into `m_gameObj`. The cast is redundant because `ResourcesLoad.Load<GameObject>` is generic, so `Instantiate` already hands back a GameObject. The local adds nothing either. I'll assign straight to `m_gameObj` and do the same parenting, position and scale work on it. Nothing reads `m_gameObj` between creation and configuration in this method, so the result is the same.

The next-button path reads `MissonInd` into `ind` and then adds one on a separate line. I'll fold that into one expression. The `ind >= AppConst.m_missionsMax` cap that follows stays exactly as it is.

The same cast removal and inlining is happening in the trap, level, base and role views. I'm keeping this file consistent with them rather than adding a helper. Since this is pure refactoring, a check only needs to confirm two things: the level view still appears under the background with identity position and scale, and advancing from the last mission still hits the cap.